The version-info dialog reads the updater's entries by bare numeric positions: 0 for the application software, 1 for the firmware and 2 for the module database. Nothing in this form says which number means which product, so reading it is error-prone. If the order of the updater's entries ever changes, the dialog silently shows the wrong versions and downloads or installs into the wrong place. Every lookup in this form should name the product it means. Behaviour must stay the same: the same labels, downloads, destinations and version bumps as today.

Today the dialog's Load handler fills three groups of labels: software, firmware and module database. Each group takes OldVersion, NewVersion, InfoURL and New from Components.Updater.Instance.Items[0], [1] and [2]. The firmware download handler builds its Uri from Items[1].URL. Its completion handler uses Items[1] again for the status line, for the Destination where old *.SFW files are deleted and the archive is extracted, and for bumping OldVersion to NewVersion. The database path does the same with Items[2]: the download URL, the Destination handed to SolarModules.ConvertModuleDB_TMD, and the version bump afterwards.

The problem is that these indices encode meaning nobody can see. A reader has to know the order in which the updater fills its list to tell that 1 is firmware. If that order changes, or another entry is put in front, this form quietly mixes things up. It would show the wrong version labels, and worse, it would delete files and extract firmware into a database destination or the other way round. The project already has an enumeration that names these items: SWType, with TRIKA2SW, TRIKA2FW and MODDB. So the fix is to index through (int)SWType.TRIKA2SW, (int)SWType.TRIKA2FW and (int)SWType.MODDB instead of literals. I still need to check that the enum's underlying values are 0, 1 and 2 in that order and match how the updater fills Items. Otherwise this change would alter behaviour instead of only naming it.

I keep the cast-to-int form instead of adding a helper or an indexer that takes SWType on the updater. Items is clearly an integer-indexed list, and no other file is meant to change here, so an enum-keyed accessor would widen the change. A local variable per handler, holding the item once, would make the lines shorter. But it would also change how often the singleton is read, and within the completion handlers I want the logic identical to today. The casts are mechanical and easy to check against the old numbers.

Every occurrence has to be covered, not only the Load handler. That means both download starts, the firmware completion handler (status text, file deletion, extraction destination, version bump and visibility), and the database completion handler (conversion destination, version bump and visibility). Missing even one leaves a mixed state where the form reads one entry by name and another by number. That would hide a future ordering bug in exactly the place where files get deleted. The software group has no download handler in these hunks, but its Load lookups still change. The LinkClicked handlers read the Tag set in Load, so they follow automatically.

As for edge cases, nothing changes at runtime as long as the enum values line up. If Items has fewer than three entries, the result is the same out-of-range exception as before. The chained assignment that sets OldVersion from NewVersion and then reads New still runs in the same order. The zip password check, the IsInsideFolder guard and the cleanup of temp files are untouched.

A test should pin the mapping itself. It should assert that (int)SWType.TRIKA2SW, TRIKA2FW and MODDB pick the entries the updater builds for software, firmware and database, ideally by checking each entry's identifying data rather than the raw numbers. On top of that, a check that the dialog's firmware and database labels show the versions of those specific entries would catch any future reordering.